The world map only works in one narrow case: a VIP hero in the town teleporting to the first region. It needs to work for the other ways a player uses it. A hero with no VIP level should walk to a region through the town's portal. A VIP hero in a region should be able to pick the town and arrive there, standing still rather than auto-walking. A VIP hero should also be able to teleport into any region, including the second one, and find that region's scene and monsters loaded. From there, that region's portal to the town should still lead home.

The field-job test today covers a single world-map path. The Guide's row walks a non-VIP hero. A hero is then raised to the first VIP level that has TeleportEnabled and teleported beside the Guide. After that the world map's Region 1 button is tapped and the test checks that a RegionController is entered with Hero.ContinentId equal to 1. Last, it drives the hero to PortalList[0] of continent 1 and expects the town again. Several paths have no coverage: a non-VIP hero using the world map, going back to the town from the world map, and any region other than the first. Those are the paths I need to make work, and the test has to prove they do.

For a hero without VIP, tapping a region should not teleport. It should send the hero walking toward the town's portal that leads there, so the region is entered by walking. For a VIP hero standing in a region, choosing continent 0 should load the town. There the hero has to be idle, because leftover auto-move state from the region would otherwise set it walking on arrival. That is why I want the test to fetch the hero again with TownController.Inst.FindPlayer() and check that m_bAutoMove is false. Teleporting into continent 2 should load the Region_02 scene with its monsters, not reuse whatever the first region set up. I will still need to check how the region controller picks its scene and spawns its CMonsterObjects for a given continent id, because that is probably where the second region goes wrong.

The world map steps are the same each time: open the local map, choose Toggle0 and fire OnValueChangedTab, find ButtonRegionN once it is shown, wire its onClick to DisplayContinentInfo(N) the way the inspector would, and tap it. I will put them in a local helper that takes the continent id, next to OpenLocalMap. That lets the test visit region 1, the town and region 2 without repeating the block three times. The old inline version kept the popup in the outer `map` variable. The helper keeps its own popup, so that variable is no longer needed for this step.

The order of the test matters. The non-VIP walk into region 1 has to come before VIPLevel is set, or it would teleport. The return to the town comes next, and it also sets up the existing Guide-row teleport, which needs the hero in the town. Region 2 comes last, and the buff-panel assertions stay where they were, after the hero lands there.

The last step needs a sturdier portal lookup. Continent 2 may have more than one portal, so PortalList[0] may not be the one that leads to the town. I will search continent 2's PortalList for the portal whose LinkedPotalId matches a PotalId in continent 0's list, and auto-move to its start position using continent id 2. One edge case: the code assumes ContinentList[0] is the town. If no linked portal exists, Find returns null and the test fails on dereference, which is loud enough for a data mistake.

In short, the test should pin down five things. Walking into region 1 gives ContinentId 1. Returning to the town leaves the hero idle. The Guide teleport still lands within 0.1 of (5, 0, 3). The Region_02 scene is loaded with at least one monster and the VIP buff is shown. Leaving through the linked portal gives ContinentId 0. The test name will change to describe this whole sequence.